The star-label update code in StarLabels uses misleading local variable names. One holds the first label's color and is called `sun`. Another holds the shadow color of the not-selected star's label and is called `planet`. Neither name says it is a color, and `planet` doesn't even describe what it holds. Please rename them so the sorting and fade logic is easier to read and maintain. Behaviour must stay exactly the same.

In the label update, `sun` copies `_starLabels[0].color`. Its alpha is then set to zero, it is written back, and later its alpha feeds `curalpha` for the entry whose id equals `index`. `planet` copies `_starLabels[_notSelectedStarIndex].shColor`, which is the shadow color of another label, not anything about a planet. Its alpha is used for every other id in the sorting loop. The names hide what the values are, and `planet` actively misleads anyone reading the fade comparison against `alphaHideLimit`. I'll rename them to `sunColor` and `shadowColor`. That keeps the existing "sun" meaning of label zero, makes the type obvious, and describes the second value by its source field. I don't want to restructure the logic, such as reading alphas directly from the labels, because that would change when the values are sampled. In particular, `sunColor` holds the alpha set to zero before the loop runs.

This is a pure rename of method locals. Every use must change together: the declaration, the alpha assignment, the write-back, and the ternary. Since the names are local, no other file is affected. The risk is a missed reference or a clash with an existing name in that method, and the compiler would catch either. Any existing tests of label fading should pass unchanged.